The SortMark test that collects every command in the commands namespace and runs each one now fails under Mono before any command runs. Reflecting over the assembly's types throws because its WPF windows cannot load there. The command classes themselves load fine, so this test should still find all eleven and exercise them.

The test calls `typeof(cSortGrids).Assembly.GetTypes()` and filters for types in the same namespace that derive from `ExternalCommandBase`. Under Mono the assembly's WPF window types fail to load, so `GetTypes` throws `ReflectionTypeLoadException` and the test never reaches its assertion. The assembly probably pulls in WPF views through menu and view-model code such as the images menu. The commands themselves have no such dependency.

I would rather catch the exception and use its `Types` array than hard-code the eleven command types. A hard-coded list would stop the test from catching a command that someone adds or forgets. `Types` holds null wherever a type failed to load, so the filter needs a null check before it reads `Namespace`. A short comment should say why the catch is there. The test should still assert exactly 11 commands, so a load failure that drops a command class shows up as a wrong count and is not hidden.